The tool scripts in the tap scene have misleading names. The fire-length setup method is misspelled "Lenght", and a local called "difference" actually holds the scaled size, not a difference. The code should be renamed so it reads correctly, with no change in behaviour.

In the spray tool's setup, SetUpFireLenght takes the fire object's localScale and multiplies it by 0.9 + ToolLevel * 0.1. It applies the x of the result as the new width. It then computes an offset from how far that width moved from the original, and uses the offset to translate the fire and reposition the BoxCollider2D. The local named difference is really the new size. The real difference is computed two lines later as diff. That makes the arithmetic confusing to read. The method name is also misspelled.

I'll rename the method to SetUpFireLength and the local to newSize, and update the single call in the startup method. It is private, so that call is probably the only one, but a project-wide search is cheap. I'll do the same newSize rename in the rake's SetUpWidth so the two tools read alike. Some unclear locals in the tap item spawner also get clearer names. All the formulas stay exactly as they are, so scale, translation and collider offset are unchanged. A test comparing the fire scale and collider offset at a given ToolLevel before and after the rename would confirm that.